The Data Matrix codeword decoder gets several valid symbols wrong. In C40 and Text segments, a Shift 1 in the third position of a pair is always treated as padding, even in the middle of the data, so characters such as a tab are lost or misread. A shift value left alone at the end of a segment is not tolerated. Structured Append and ECI are read as if a length codeword followed them, which does not match the symbology. These symbols should decode correctly.

In the C40/Text unpacking, each codeword pair becomes three values. Today the third value is dropped whenever it equals C40_PAD. That is correct only for the last triplet of a segment, where a Shift 1 pads the pair. Mid-segment it is a real shift that introduces the next value, and dropping it corrupts what follows. So I keep the third value unless the pair is the last of the data, or the codeword after it is UNLATCH. I also stop the character loop when only one value is left and that value is a shift (2 or less), since a shift with nothing to apply to should just be dropped rather than handed to getNextCharFromC40. The companion decoder gets the same fix and also treats LATCH_C40 as the end of a segment. Whether this one needs that too is worth checking.

For Structured Append, the present code reads the next codeword as a count. The symbology instead fixes three codewords: the sequence indicator and two file identification codewords. For ECI, the designator takes 1, 2 or 3 codewords depending on the first: 127 or less, 191 or less, or above that. The existing bounds check inside the read loop still rejects truncated input. Tests should pin down a mid-segment Shift 1 (a tab), a trailing lone shift in Text, a Structured Append with three codewords, a one-codeword ECI, and a rejected three-codeword ECI that is cut short, for example 241, 200, 5. The old reject case 241, 3, 50 is now valid and must be replaced.